When the server refuses a guest sign-up from "skip login", the client does not check the response status and treats the reply as a success, reading user fields that may not exist. Instead, the player should see the server's error message.

Right now SkipLogin calls ServerHelper.SignUp with null email and password to get a guest account. It handles only the transport case: if `error` is non-null it shows a "Connection to server failed" alert whose callback retries SkipLogin. Any other reply goes straight into the success branch, which reads `requestJSON["user"]["id"]` and `["email"]` into Account.Instance. If the server answers with a status other than "success", those fields are probably missing, so the account gets garbage or the indexing fails. The comment even notes that the status goes unchecked.

I'll add a middle branch: when `requestJSON["status"].str` is not "success", broadcast NOTIFICATION_SHOW_ALERT_NOTICE with `requestJSON["errors"].str`. This matches how EngagementReward now reports failures. I won't give this branch a retry callback. Unlike a dropped connection, a server refusal will likely repeat, so looping on it makes no sense. The comment needs updating. A test should check that a non-success reply shows the errors text and leaves Account.Instance untouched, and that a success reply still fills in ID and email.